Several business screens already call members on the framework's sheet controls that the sheets do not provide, so they cannot build against them. The merge sheet needs SetParam and SetCellMerge, to re-merge a row's name cells to match its hierarchy level. The multi-row sheet needs a Modified flag that user edits raise, UpdateData to write every row back to its data source, and UIClearAllSelection and UIReSelection. Callers also use a TypeEdit enum, a CellValue for the active cell, a stored DataShowHeadings setting, and a SetCellError that takes a caption and text. Without these the screens stay broken.

Today the error helpers keep a map of error keys and saved back colours. SetCellError(position) paints the cell MistyRose, and ClearCellError restores the saved colour. Callers want to pass a caption and an explanation as well. On a multi-row sheet cell the natural home for that is the cell's ErrorText, which shows as the cell tip. So the new overload first calls the existing one, so colour and bookkeeping stay in one place. It then sets ErrorText only when the cell is an MCell. Caption and text are joined with a newline, and an empty part is skipped so there is no blank first line. ClearCellError has to undo this too. When it actually removes an entry it sets ErrorText back to Nothing for an MCell, so a cleared cell keeps no stale tip. The early return when nothing was removed stays as it is.

Beside CellEditor, callers read and write the active cell's value directly. A thin CellValue property over ActiveCell.Value does that. It is hidden from the designer in the same way, so it never gets serialized. Callers also set DataShowHeadings. Nothing here yet turns data-source column names into headings. I keep it as a plain stored setting that defaults to True and say in the summary that headings show whatever was set. That is better than inventing behaviour no caller relies on.

For the merge sheet, callers set EditType through a TypeEdit enum with NORMAL and READ_ONLY. I map its values straight onto GrapeCity's ElTabelle EditType, so a cast or assignment keeps the meaning. The hierarchy merge is the main new logic. SetParam stores the level column, the first name column, the maximum level and the number of name columns. SetCellMerge works on ActivePosition.Row and returns if the row is outside 0 to MaxRows − 1. It reads the level with Integer.TryParse, so an empty or non-numeric value becomes 0, and clamps it to 0..maxLevel. It unmerges the whole name span from the first name column to first + count. Then it merges from first + maxLevel − level to that same end, so a deeper level starts further left. Unmerging first matters, because a level change must not leave an old, wider merge behind.

On the multi-row sheet, Clear now needs Overloads. A base Clear probably exists, and this stops the member from silently shadowing it. Modified is an ordinary settable property that the sheet sets to True in its own CellValueChanged handler. Callers reset it after saving. UpdateData first ends any edit in progress with KeyAction(MKeyAction.EndEdit), so the last typed value counts. It then calls UpdateMRowToDataSet for every m from 0 to MaxMRows − 1. The summary says that with no data source it only commits the edit; I still need to confirm UpdateMRowToDataSet behaves that way. The selection helpers simply forward to ClearViewSelection and SelectRange. I keep them as thin wrappers rather than changing how callers select.

Other files need no change for these members. The screens already call them as they are. I should check that CellAt's return type lets the MCell type test and cast compile, and that MCell really exposes ErrorText.

Tests should pin down the following. Caption-only and text-only errors give an ErrorText with no empty line. Clearing resets both the colour and the text, and a second clear does nothing. SetCellMerge with a level of 0, of maxLevel, above maxLevel, and empty gives the expected start column. An out-of-range active row does nothing. Editing a cell sets Modified. UpdateData commits a pending edit before it writes the rows back.